The comment on the periodic watchlist reload in the main window assumes a 3-second tick and a reload about once a minute, but the refresh tick now runs every 1.5 seconds. The reload interval is also a bare number inside the condition. The comment should match the real timing, and the interval should be named so it is easy to find and adjust.

The refresh handler increments `_refreshTick` and reloads the watchlist in three cases: on `fullReload`, when the tick count is divisible by a literal 20, or while `_currentWatchlist.Count <= 1`. The count check retries until a real list arrives, so that behaviour should stay as it is. The comment still says a 3-second tick gives roughly one reload a minute. At 1.5 seconds, 20 ticks is about 30 seconds, so the comment misleads anyone judging how often `GetWatchlistAsync` hits the API.

I will move the 20 into a named class constant, `WatchlistReloadEveryTicks`, keep its value at 20, and fix the comment to say 1.5 seconds and about 30 seconds. A named constant makes the cadence visible at the class level without changing the reload frequency in ticks. I should check whether any other code compares against the same literal. A test should confirm three things: the reload fires on every twentieth tick, it fires on a full reload, and it keeps firing while the list has one item or fewer.